Several methods in ApiService put a value into a local variable only to return it on the next line. This happens with the phone registration response, the email/SMS registration response, and the query built for sending a position. The extra locals add noise and trip the style analyzer. The wanted outcome is to return these values directly, with no change in behaviour, so the code reads cleanly and the warnings go away.

Right now the phone registration path awaits ParseContentAsync<RegisterPhoneResponse> into a local named data and then returns it. The email/SMS path does the same with responseValue and RegisterEmailSMSResponse. The position query builder assigns the result of BuildQuery("sendNRDB.php", …) to query and then returns it. No local is read anywhere else or logged, so each one is a pure pass-through. That is the pattern the "unnecessary assignment before return" rule flags. The same cleanup is happening across the codebase: GeoBoundaryService, WebViewViewModel, the SMS code generator, and the migrations all get the same treatment.

I return the expression directly in each spot. I keep await ... ConfigureAwait(false) inside the try, because returning the awaited value there keeps any exception in the existing catch block. Returning the bare Task would lose that, so I don't. For the query, the dictionary initializer and the trailing arguments (false, "coordinate") stay exactly the same, and I only swap the declaration for return. The emergencyTypeStr local stays, since the builder still uses it. I don't need new tests. The existing tests covering the registration responses and the sendPosition query string should pass unchanged, and that confirms the behaviour is the same.